When a player picks a wrong piece in a medium-difficulty task, leaves with the back button, logs in again and chooses Resume, the score shown should be the one stored for the session, including that open task's wrong answer. The scenario test never checks this, so a wrong score after resuming would go unnoticed.

The image/image then word/image scenario currently clicks the right piece at difficulty 2, then backs out and never resumes, so nothing checks the resumed score. In the data saver, GamePoints only grows inside SwitchDifficulies_SaveResult. A result created by CreateAndAppendResult but not yet saved has points that GamePoints does not count. I'm having the saver keep a way to read the open result's GamePoints, set when the result is created and cleared once it is saved. Where that value is read (saving on leave, the resumed score) probably still needs a look.

The test then clicks a wrong piece instead, backs out, reloads ATFOStartupScene for ATFO, clicks Resume, and asserts that scoreText equals the int of GamePoints in the first entry of SessionsOnServer.Overview("ATFO"). Comparing against the server's stored value, not a hard-coded number, ties the displayed score to what was saved. It should catch both missing and double-counted open-task points.